The stage scene the tests lay out has no real raid boss. The raid test has to patch an unrelated boss prefab (Unit301) to be undead on its own. Nothing in the layout gives the boss its two arms or its breath, so the raid only covers score and phase, not the fight itself.

The layout should provide the raid boss Unit311 ready to play. It should be an enemy, undead so its score can run past its life, with two Unit319 arms and the breath magic alongside the rage. Then the raid can be tested end to end: arm damage, a broken arm, the rage and level-up, and the breath recurring.

Right now `StageScene` registers unit prefabs through `UnitPrefab<T>`. It builds each one with an inline lambda that adds a child Animator and gives it a MeshRenderer and a Spine SkeletonAnimator. It then swaps the prefab into `ObjectManager.instance.prefUnits`, replacing any entry with the same name. The magics list holds FireMagic, IceMagic and BalrogRage, with BalrogRage's `attackEffectName` set to "RageTarget". There is no breath. The raid test copes by passing a callback to `StageScene.Open` that marks `Unit301` as a `UIMultiBossUnit` and sets `isUndead`. That means the raid runs against a boss with no arms, and none of the arm or breath paths ever run.

The need is a faithful raid boss prefab. The fix belongs in the layout, not in the test's callback. Undead, the enemy team and the arms are properties of the prefab. Any test that opens a raid should get them without knowing the details. So I am adding a `RaidBoss("Unit311")` helper and calling it alongside the other unit prefabs.

The helper registers the boss through `UnitPrefab<UIMultiBossUnit>` and sets `isUndead` and `fixedTeam = Team.Enemy`. It also sets `subUnitOffset` (-50,40 and -50,80) and creates two `UIPartUnit` children. Each child gets `parentUnit` set to the boss and `attackType = AttackType.Location`. An arm's attack hits the cell in front of it, so the rage can make an arm with no target attack. `subUnitNos` is non-public, so I set it by reflection to two "Unit319" entries. That needs `System.Reflection` in scope, which I still need to check. The arms need the same Spine body as any unit. So I am lifting the lambda into a static `Body(UIUnit)` method and reusing it for each arm; `UnitPrefab` passes it directly. I am adding a `UIBalrogBreath` "BalrogBreath" prefab with `isAuto = true` to `prefMagics` next to the rage, and updating the comment to mention the breath.

There are some edge cases. The arms must carry their own body, or their skeleton setup probably fails the way a bare unit would. Reflection on the field name is brittle if the field is renamed, but it keeps the game class untouched. Adding Unit311 also changes what the simulator sees. Its enemy list should now include Unit311 through Unit314 and Unit319, so that expectation has to grow. The normal stage boss must not pick up the raid magics just because they now exist in `prefMagics`.

The raid test then drops its `Unit301` callback. Before a block that captures the error stream, it should assert that the arms are Unit319, Unit319. It should check that arm damage adds to the score, and that killing an arm puts the boss in Damaged and eventually sets `skinSuffix` to "2". At a life's worth of body damage, the phase goes to 1. The boss and both arms should reach level 2, the arm should come back alive, and the suffix should reset to "0". The breath's `startWaitTime` should advance, and no "Exception" should appear in the error stream.

To capture errors, `GameHarness.Logged` needs an option to redirect `Console.Error` instead of `Console.Out`. The final score assertions then follow `raidLastScore` and should be at least 2500, not a fixed 2000. The stage test should assert that a normal boss has no `UIBalrogRage` or `UIBalrogBreath` in `activedMagics`.